When a push notification jumps into a lesson and the lesson list is not loaded, the code keeps the lessons JSON path in a local variable named `english`. It holds whatever path `Settings.Language` and `Settings.Level` produce, not necessarily an English one. That misleads anyone reading this jump path, and the name should stop implying a language.

In the jump-to-lesson branch, when `Lesson.Count <= 0` or `lesson` is null, the code calls `Storage.GetLessonsJsonPath` with `Settings.Language` and `Settings.Level`. It stores the result in a local called `english`, then passes it to `GetLessonsJson` along with `Lesson.currentNumber`. The path depends on the user's chosen language. The name is a misleading leftover that suggests a hard-coded English fallback, and someone debugging a wrong-language load after a notification could be sent the wrong way.

The local is used only once, so I'll pass the `GetLessonsJsonPath` call straight into `GetLessonsJson` and drop the variable. Renaming it would also work, but the extra name adds nothing. The arguments and the order of calls stay the same, so behaviour does not change: the jump flag is still reset first, and the `jumpTimestamp` branch is untouched. I'll check the rest of the file for other locals with the same wrong name. There is no new behaviour to test, but the notification jump with an empty lesson list should still load the lessons for the selected language and level.